When the same signing token is visible through two readers, the token list shows its card twice and the certificate is counted twice. If several readers are present, cards from earlier readers can also disappear. The sign-request poll can run again while an earlier poll is still in progress. Each refresh, and each reopening of the sign-list dialog, leaves the old controls and form undisposed. The list should show one card and one connected certificate per serial. Only one poll should run at a time, and replaced UI objects should be released so the client does not grow over a long session.

LoadListPanel first clears flpTokens. It then works through each driver with its dllPath, which probably means once per reader or slot. For each one it calls ListCertificatesWithoutPin, and it clears flpTokens again before adding cards. That second clear throws away every card built for earlier readers. The loop builds a duplicateDetection set and tests it with Contains, but it never adds a serial to it. So when one token appears through two readers, nothing stops the certificate from being handled twice, and it can end up twice in _connectedCertificates. I will drop the inner clear and add the serial to the set as soon as a certificate passes the key-usage and duplicate check. After that, a second sighting is skipped.

The outer Controls.Clear only removes controls from the panel. It never disposes them, so every refresh leaks the old cards and the designer's pnlNoTokens along with their handles. Before clearing, I will dispose each child. I copy the collection with ToList first, because disposing a control removes it from its parent's collection while I am iterating. Disposing pnlNoTokens is fine, because the no-token card shown afterwards comes from CreateNoTokenPanel and not from the designer control.

The polling problem comes from FetchAndShowSignRequestsForConnectedTokens being async void. tmrSignControl_Tick stops the timer, calls the method, and then restarts the timer straight away. The call returns at the method's first await, so the timer runs again while the fetch is still in flight. The frm.Visible check in the tick only guards the time the dialog is open, not the network wait before it. I will make the method return Task and make the tick handler async void, then await the fetch between Stop and Start. Async void is acceptable on an event handler. Exceptions still matter, though, because anything that escapes the fetch would now surface through the tick on the UI thread. The method already keeps everything after the await inside its try, and I need to keep it that way and update the comment.

When no dialog is visible, the poll replaces frm with a new frmSignList. The old form is hidden rather than disposed after ShowDialog, so each reopen leaks a form. The very first old form is the unshown placeholder from the field. I will dispose the old instance before assigning the new one. The existing check for frm being non-null, not disposed and not visible still decides when a new dialog opens.

A related concern is that the same serial reaching WebSocketHelper.ConnectAsync from two paths can open two sockets. The check there and the store afterwards are not atomic. That helper also needs changes. It should dispose the socket when connect or send fails. It should also keep the first stored socket and dispose its own if the serial is already taken. I want to look at other callers of these methods too.

A test should start a second stubbed reader holding the same token and wait until two readers are present. It should then build the MDI on the UI thread and assert three things: the token's serial appears in the card texts, flpTokens has exactly one control, and _connectedCertificates has exactly one entry. Afterwards it should stop the extra reader and wait until only one reader remains, so other tests are not affected.